The forensic search code carries misspelled identifiers and a parameter name that reads like a field: a constant spelled "Treshold", a colour collection spelled "objecr", an engine field spelled "myEengine", and an SDK engine parameter called m_sdkEngine. Some doc comments are garbled ("asynce"). The names and comments should be spelled correctly and follow normal C# conventions, so the code is easier to read and search, with no change in behaviour.

In VideoObjectSearcher the private constant for the travel direction threshold is misspelled. StartAsync takes its Genetec SDK Engine as m_sdkEngine and passes it on to each per-device videoObjectSource.StartAsync. The m_ prefix is a member-field convention, so a parameter named that way misleads the reader. The same name runs through the video object search interface and its implementation, and through the metadata source interface and its reader. I rename it to engine everywhere, XML param docs included, so that the docs and signatures match. A parameter rename does not change the call contract for positional callers. Named-argument call sites would break, though, so I still need to check for any that use m_sdkEngine:. For the constant rename, I have to confirm its usages elsewhere in this file are updated too.

While I'm in this area I also fix objecrColorCollection, myEengine, and the "asynce" comments in SearchManager. I fully qualify nothing new, and I drop the unused unitguid local. None of this alters behaviour, so the existing search tests only need to build and pass unchanged. No new test is needed beyond that.